In the design-point parameter code, both places that build the adapter spec name the optional LastValue quantity spec `spec2`. The name says nothing about what it holds and reads as if it were a second copy of `spec`. Please give it a name that says it is the spec for the last applied value, so the two spec-building paths are easier to read and review. Behaviour must not change.

Two methods build an adapter spec the same way. They define the parameter key, description and parameter type properties, then create a `QuantitySpec` with `Usage = SpecUsage.Optional` and pass it to `DefineAdapterProperty` for `c_LastValue`. In both methods that local is called `spec2`. Next to `spec`, that name suggests a second spec of the same kind, when it is really just the type spec for one property. The first method's comment already explains why LastValue is optional, so the name should match that meaning. I'm renaming it to `lastValueSpec` in both places. The local is used only right there, so nothing outside these methods depends on it.

I'm keeping this a pure rename rather than pulling the shared spec-building into a helper. The two methods go on to build different object types, `DataObject` and `DynamicDataObject`, under different locking, and merging them would be a riskier change than this one needs. Renames like `dataRefListVal2` and `index1`/`index2` in nearby files follow the same pattern. No behaviour changes, so there's nothing new to test. The existing parameter-creation tests should still pass, and a build confirms the rename is complete.